The SPS2007Handler sources pull in namespaces they no longer use, including InfoPath server, legacy web part communication and SDC contract assemblies. These unused imports clutter the files and keep dependencies on assemblies we want to drop. The handler should build cleanly without them.

This file imports Microsoft.Office.InfoPath.Server, Microsoft.SharePoint.WebPartPages.Communication and Talnelio.Common.SPS2007RH.SDC. As far as I can tell, nothing in the file's types or calls resolves through them, so they are probably leftovers. Leftover usings like these keep the project tied to the InfoPath server assembly and the SDC contract assembly, even when no code relies on them. I'm removing them here and doing the same sweep in the other handler files. I'm not wrapping them in conditionals or aliasing them, because cutting the reference is the goal.

The risk is an extension method or type that resolves only through one of these namespaces, which would cause a compile error or a quiet overload change. I still need to check that with a full build. The test is simply that the project compiles with no new errors or warnings and that the handler's behaviour stays the same.